The ConnectGPS workflow tasks, including RoverInternetOptionTask, are full of explicit casts such as (IGCUIControl), (INLFormattableSmartString), (Param) and (NLSmartString) where the types already convert. These casts clutter the code and hide intent. The code should read cleanly, with behaviour unchanged.

In RoverInternetOptionTask.OnCreatePanel, the combo box is passed to panel.AddControl with an (IGCUIControl) cast. Each of Item_SNM910, Item_Other and Item_Controller is passed to AddItem with an (INLFormattableSmartString) cast. The combo box is probably already an IGCUIControl, and the SCS900Strings items probably convert to the smart-string parameter type on their own. If so, the casts are redundant noise. The same pattern repeats across the workflow tasks: casting ConnectGPSArgs members to Param, casting strings to NLSmartString, and casting commands to WorkflowCommand.

I am removing only casts that the compiler resolves the same way without them. I am not changing any APIs. The thing to watch is overload resolution: if AddItem or AddControl has more than one overload, dropping a cast could pick a different one. I still need to check that. Item order and SelectedIndex, taken from ConnectGPSArgs.RoverInternetOption.IntValue, stay as they are. A test should confirm that the three items appear in order and that the saved option is still preselected.